Status devices are filtered per category against a single legacy permission each: cameras against View_Cameras and devices against View_Status. That no longer matches the current permission model. Admins who hold the camera-device or device-information/generic-mode-status permissions should see the matching status rows.

FilterStatusDevicesByPermission builds a map from StatusEntityCategory to one Permissions value. For each category it builds a clause against that value and ORs the clauses together, starting from false. It pairs the same substitutePermission with both categories. Right now Cameras maps only to View_Cameras and Devices only to View_Status. An admin granted the newer ViewCameraDevice, ViewDeviceInformation or ViewDeviceGenericModeStatus permissions therefore gets no rows for that category. Other files are moving from legacy permissions to the newer ones (for example door schedules now use SiteDoorCreate and SiteDoorUpdate), so this filter needs to follow.

I keep the dictionary shape. Cameras becomes View_Cameras | ViewCameraDevice, and Devices becomes ViewDeviceInformation | ViewDeviceGenericModeStatus, which drops View_Status. I also update the comment to say each category is checked against combined flags. The open question is whether the downstream per-category check treats a flag combination as any-of or all-of, and whether the Permissions values are bit flags at all. Their doc comments give sequential values, so I still need to confirm how the OR composes in the permission lookup. A test should pin down that holding just one member of each pair admits the matching category, and that holding only View_Status no longer admits device rows.